In the system menu setup, submitting an empty system code shows "系统编码不能为空", but the code chooser stays open. The chooser should close when no code is given, and the user should be able to reopen it from the tree's 系统 button. The UI test should follow that flow.

Today the test script opens 其他 → 系统菜单, leaves SysNumber empty in MenuSetQc, presses OkButton and expects the answer "\"系统编码\"不能为空". It then fills "XS" into the same MenuSetQc, which assumes the dialog is still open after the validation message. The new behavior closes the chooser when no code is entered and leaves the user on MenuSetTree. The test has to follow that path: it should assert that Open<MenuSetQc>() returns null, then press the SysButton tool on MenuSetTree to bring the chooser back before filling "XS".

Checking for null pins down that the dialog really closed. A stale dialog would otherwise let the later On<MenuSetQc> step pass by accident. The actual closing logic and the SysButton handler belong to the form code. I still need to confirm that SysButton exists on MenuSetTree and opens MenuSetQc. I also need to confirm the tree is present when the code is empty, so that On<MenuSetTree> finds it. The later steps, which check node XS0201 and add under XS02, stay as they are.